The COM registrator for standard services switches on application-context names (RS01, Monarch, XL, XLTraining, LifeRetrieve, LifeRetrieveTraining, SdkRclServer) that no longer match the current ApplicationContext values. Because of this, COM callers cannot register the DTExpress, CodeStat-family or SDK service sets. The switch should map the current contexts to the right service bundles so COM clients get working service registration again.

The registrator's switch on applicationContext sends each context to one standard-services bundle. DTExpress services handle one group, StandardCodeStatServices a second, and StandardSdkServices, whose constructor takes no context, a third. The case labels still use the old enum names. The ApplicationContext in LifeNetSettings.Abstract now offers CodeStat and Sdk, and StandardSdkServices passes ApplicationContext.Sdk, so the labels need to be the current ones. I map DTExpress and DevComm to the DTExpress bundle. I map CodeStat, CaseViewApp, ImportingService and DatabaseUtilities to the CodeStat bundle, and Sdk to the SDK bundle. A context that has no case still drops into the existing fallback branch, which the comment above the switch describes as using "unknown" strings and an empty material number. I leave that fallback alone.

The class also needs the ServiceLocator.Abstract namespace, so I add that using. That is probably where the COM interface it implements, IStandardServicesComRegistrator, is declared. The string overload that takes applContext should still be checked, because it has to parse to the same enum names. A test should register through the registrator with CodeStat and with Sdk. It should then assert that the configuration's AppContext and the product part number match what StandardCodeStatServices and StandardSdkServices would register directly.